The terminal connection API names the same concepts differently in each method. The request's service identifier is called serviceId, transactionServiceId or something else. The transaction identifier is transactionGuid, and POS data is POSData. A printCardConfirmation flag defaults to true, although callers really know whether a fiscal server handles the printing. The PolCard terminal class should follow the reworked ITerminalConnection contract. It should use the same parameter names and the fiscal-server flag with the same default, so callers can use named arguments consistently against any terminal implementation.

In the PolCard connection, CheckLastPaymentStatus, Refund and SendTransactionAsync still use the old parameter names. These are serviceId, transactionServiceId, transactionGuid, POSData and printCardConfirmation with a default of true. The interface moves to requestServiceId, transactionId, posData and isFiscalServerUsed with a default of false. The Adyen and PePUDP implementations are moving the same way. C# compiles an implementation whose parameter names differ from the interface. The problem only shows up for callers that use named arguments, and only depending on whether they call through the interface or the concrete class. So renaming here keeps the code consistent and spares callers that surprise. It changes no behaviour.

The meaning of the flag is inverted, not just renamed. The old "print the card confirmation, default true" becomes "a fiscal server is used, default false". Adyen turns it back into a print flag with !isFiscalServerUsed. In the PolCard code I'm touching, the flag doesn't reach the request builder, so I only rename it. Inside Refund and SendTransactionAsync, the value now named transactionId still goes to BuildExtendedTransactionRequest as transactionGuid. That builder's parameter stays as it is because it's internal. The body of CheckLastPaymentStatus probably doesn't read serviceId, but I'll confirm that it compiles after the rename.

The real risk is at the callers. Anything passing the bool by position used to mean "print". Now the same position means "fiscal server used", so a literal true would silently flip its meaning. Callers using the old names will simply fail to compile, which is the easy case. I still need to look at every caller of these three methods across the project. A test should check that Refund forwards transactionId into the built request. It should also check that calls with named arguments through ITerminalConnection compile and behave the same for PolCard as for the other terminals.